The AI player behaviour trees no longer line up with the action library they drive. The library's action ids now use shorter names without the trailing "Action" suffix, and the "no action" sentinel is now named differently. This tree still refers to the old member names for the jump and roll-for-success actions and for the empty/reset id, so it no longer builds. It should refer to the library's current names, with no change to what the tree ticks, resets or forwards, so the behaviour project compiles again and the trees stay consistent with the library.

BTAIPlayerBehaviorT7 refers to BLAIPlayerBehavior.ActionType in several places. The constructor and the reset path seed LastTickedAction, LastTicked and ActiveID with the Excluded member. TickAgent and ResetAgent switch on the incoming id, with cases for JumpAction and RollForSuccessAction, and both put ActiveID back to Excluded afterwards. The three Set*Forward methods switch on the same two members to store the init, tick and reset delegates. ReflectForwards is called once per action. The two action nodes call TickAgent and ResetAgent with those ids and record them as the last ticked action.

The library enum has been renamed. The sentinel is now Unknown, and the action members have lost their "Action" suffix, so JumpAction becomes Jump and RollForSuccessAction becomes RollForSuccess. Sibling trees are moving to the same names: T8 uses CheckChaseState and RandomizeTargetMovePosition, T3 uses CheckStateSwinging and Pirouette, and T2 uses CheckStatePunching and StartPunching, with Excluded or NULL becoming Unknown. Until every reference in this file matches, the file won't compile. So the fix is a mechanical rename of each enum reference here.

One option would be to pin the ids as integer literals, so the file stops depending on enum member names. I won't do that. The switch cases, the TickAgent and ResetAgent calls and the Set*Forward switches all have to agree on the same id. Going through the enum keeps them tied to one definition, and that is what the siblings do. This file also keeps its own existing literals. ActiveContext stays 0x16 and LastTickedDecorator stays 0x3E, even though T2 and T3 move their context and decorator references to the Unknown members. Whether those literals still match the renamed context and decorator enums is worth a separate look, but changing them here would alter behaviour, not just names.

Some strings must not follow the rename. ReflectForwards still gets "JumpAction" and "RollForSuccessAction". Those look like suffixes for reflecting handler methods on the agent, and the blueprint's fallbacks are still named TickJumpAction, ResetJumpAction, ResetRollForSuccessAction and so on. Renaming those strings would probably stop forwards from being found. The agent method names stay as they are too. The 100f float parameter handed to the roll action, and passed again on reset, is also unchanged. I also can't assume Unknown has the same numeric value Excluded had. If the value moved, anything that compares LastTickedAction or ActiveID against a stored number would act differently, so I need to check the enum definition and any users of those fields.

Other code probably needs the same update. T2, T3 and T8 are already in progress. Any other tree, agent or editor code that names ActionType members by the old names will fail the same way. After the rename I'll search the project for "ActionType.Excluded", "ActionType.NULL" and member names ending in "Action", leaving alone the agent method names and reflection strings that legitimately keep the suffix.

A test should build the project and then run this tree against an agent. It should check that ticking the roll node routes to the roll handler with 100f, and that the jump node routes to the jump handler. It should check that LastTickedAction and LastTicked equal the new Jump and RollForSuccess ids after each tick, and that ActiveID returns to Unknown after TickAgent and ResetAgent. It should also check that forwards registered through ReflectForwards are still found and called.